When the quest tutorial's reward request comes back with an error, the network error popup appears, but the tutorial never finishes. The reward loop waits forever, so the player is stuck. A refused reward should give no coins, but the quest should still end normally.

Today ProvideReward waits 0.5 s, then steps through the rewards one by one. Each reward has to reach RewardComplete before the next can start. In the network callback of ApplyReward, when res.dozerResult.IsError() is true, the code clears the sally loading flag, shows the network error popup and returns. It never calls PostApplyReward. So RewardComplete is never reached, and the loop polls every second with no end. The doc comment even describes this polling as intended.

The smallest fix is to call tutorial.PostApplyReward() in the error branch, right before the return. The loop then moves on with no reward granted. I prefer this to adding a timeout or a retry in ProvideReward, because those would change the flow for successful rewards as well. I also need to check what PostApplyReward does besides mark completion, so that it grants nothing extra on this path. I'll update the summary comment to say a failed request still reaches RewardComplete, just without a reward.

The test should cover two cases. With a normal reply, the reward raises the count by ten. When the reward endpoint returns result -1, quest 102 still stops playing. After the popup's OK is pressed, the coin count matches the drop and collection only, with zero given.